A horizontal button menu sits in the wrong vertical position. Its height is worked out as if each button were stacked in its own row, so the buttons sit too high on screen. A horizontal menu should be centred as one row, plus one more row for the title if it has one.

Right now the layout code in InterfaceStateButtons sets count to _buttonNames.Count and adds one if _hasTitle. It then takes totalHeight as count rows of buttonHeight with half-height gaps between them, and starts yPos at GetYCenter() minus half of that. This suits a vertical menu. A horizontal menu puts all its buttons on one line, though, so with many buttons the height is far too large and the block starts too high. The fix is to count the buttons as a single row when _alignment is not Vertical. I use Math.Min(_buttonNames.Count, 1) so that an empty horizontal menu still counts zero button rows and does not gain a phantom one.

The title row and the height formula stay as they are, and I update the comment to say a horizontal menu counts as one row. The later code that places each button across the row probably already uses this yPos, but I should check. A test should confirm that a horizontal menu with a title is centred as two rows, and that a vertical menu keeps its current height.